The connection string builder for the SmartObjects client does not stay in step with its underlying key/value store. Setting a keyword to null throws instead of clearing it. Removing a custom keyword leaves it in the built string. Equivalence and custom-slot lookups can misbehave. The builder's contents should always match what callers set or remove, so that generated connection strings and comparisons are correct.

Today `SetValue` calls `value.Trim()` unconditionally, and its comment notes it cannot accept null. That is why the password setter normalises null to an empty string. Any other path that reaches it with null throws a NullReferenceException. I want null to mean "drop this keyword from the base store" and return early, rather than writing an empty entry. Trimming still applies to real values. The password setter keeps its own empty-string normalisation, so I only update its comment, which no longer needs to justify the choice by pointing at `SetValue`.

Removing a custom keyword currently calls `Reset` on its slot and removes it from `_customKeywords`. The slot is deliberately kept so the other custom keys' indices stay valid. But nothing removes the keyword from the base dictionary, so it probably still shows up in the connection string. I add `base.Remove(keyword)` there without touching the slot bookkeeping.

`EquivalentTo` compares `Values.Count`. Comparing `Keys.Count` expresses the intent, the number of keywords present, more directly. The custom-slot lookup computes `i = index - Custom` and only checks the upper bound, so an index below `Custom` yields a negative `i` and an out-of-range access. I add the `i >= 0` guard.

Tests should cover these cases. Setting a keyword to null removes it without throwing. Removing a custom keyword drops it from the output while the others still resolve. Two builders that differ only by a removed custom key are not equivalent.